In the paragraph-reading code, the variable meant to hold a paragraph's end holds its start, and the one meant to hold the start holds its end. In three line-related routines, a variable named like a character position actually holds a line number. Anyone reading or fixing the speech navigation code is likely to misread the bounds and bring in bugs. I want these locals named for what they hold, so the start and end of a paragraph and the current line number are plain at a glance. What gets spoken must not change at all.

The paragraph-reading method finds the nearest paragraph mark before the caret with FindParaMarkBefore. If none is found, or the result lies past iSavedStartPos, the start falls back to 0; otherwise it moves one past the mark. That value is a paragraph start, yet it is stored in ndParPos. The code then searches forward with Find(ParaMarks, …) for the next mark, or falls back to TextLength - 1. That value is the end, and it is stored in stParPos. The final guard and the call GetDelimitedText(ndParPos, stParPos) therefore read "end, start" when they really pass start, end. The else branch handles a caret that already sits at a paragraph start by stepping one paragraph back. There the swap is hardest to follow, because "stParPos = ndParPos - 1" actually sets the end to one before the start.

The same problem appears in three line-oriented routines: the one that walks back with GetPreviousWord and the two that call GetNextWord from the start of the current line or from position 0. Each stores GetLineFromCharIndex(...) in stLinPos, which reads like a start character position next to ndLinPos. It is really a line number, and it is only ever compared against other line numbers.

I plan to fix this by renaming only. In the paragraph method I will swap the two names everywhere, so stParPos is the start and ndParPos is the end. The guard becomes "ndParPos >= stParPos" with an inner "ndParPos >= 0", and the text fetch becomes GetDelimitedText(stParPos, ndParPos). For the line routines I will rename stLinPos to curLineNum. I could add comments or restructure the paragraph search into a helper that returns a start/end pair, but that would change control flow in code with fiddly fallbacks. A straight, consistent rename keeps every comparison and assignment identical in meaning, and the new names carry the intent that a comment would only repeat.

The risk is a half-swapped occurrence, which would silently change behaviour. I need to check every reference in the paragraph method, including both arms of the if/else, the fallbacks to 0 and TextLength - 1, the "> 0" check before the second FindParaMarkBefore, and the "< 0" reset. Each must refer to the same quantity as before. The existing comment about reverse Find and moving one paragraph back is about behaviour, not names, so it can stay.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The rename of ndLinPos's partner leaves ndLinPos itself alone, since it really is a character position. I should still confirm that no other local named curLineNum or stParPos already exists in the same scopes.

A test should confirm that spoken output is unchanged. For paragraphs, it should cover a caret in the middle of a paragraph, a caret exactly at a paragraph start so the step-back branch runs, a caret in the first paragraph with no preceding mark, and the last paragraph with no following mark. For lines, it should cover a line with words, an empty line that should announce _MsgNewLine, and reading from the top of the document.